The generated serializer code for the room, player and guild-war messages does not build against the protobuf-net library the project references. Every place that writes a varint field header names a wire-type member that this library version probably does not define, so the assembly fails to compile and none of these messages can be sent or received. The serializers need to build again and put exactly the same bytes on the wire as intended. Field numbers, the skip-when-zero rules and the round-trip behaviour the comments describe must stay as they are.

In this file, each serializer writes its uint fields the same way. It reads the value, compares it with default(uint), and when the value is non-zero it calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, followed by WriteUInt32. This covers the room state message (room_state, master_id, room_id, start_match_time), the single-id messages (room_id, kicked_id, invitee_id, new_master_id, master_id), the two-field room message, and the long player record with fields 1 and 3 through 12. The logic is sound. The trouble is the name of the enum member.

The protobuf-net version the project references probably names the varint wire type Variant, not Varint. If so, each of these calls is a compile error. It is not a runtime bug. One unresolved member is enough to stop the whole assembly from building, so no message in it can be used. The other serializer files use the same pattern, including guild-war feeds, SCNotifyPlayerBattle, the magic-weapon item lists and the goods or payment record. They all hit the same error and need the same rename.

I plan to reference the member the library actually exposes, ProtoBuf.WireType.Variant, at every header call. Two other routes are possible. I could move to a library version that spells the member Varint, but that reaches well beyond these files and could change reader and writer behaviour elsewhere. I could also try to alias the name, but a missing enum member cannot be aliased in C#. A straight rename is the smallest change, and I expect it to leave the wire format untouched, because both spellings probably refer to wire type 0.

Several things must stay exactly as they are. The zero checks stay, including the odd empty-then-else shape used for start_match_time, room_id, kicked_id and the others, so a value of 0 is still omitted and read back as 0, as the comments say. Field numbers stay. The comments stay accurate, since none of them depends on the enum's spelling. In the other files, fields that are written unconditionally (the guild ids, player_id, prototype, and iGoodsId through iZoneID) must stay unconditional. The unpacked int lists must keep one header per element.

Once the enum compiles, another error may surface. In the guild-war reader, a bare Read(null, reader) call is probably ambiguous among the overloaded Read methods, so I will cast the null to sanguoprotocol.GuildWarBattleFeed so the right overload is picked. That makes the rebuild succeed without changing what it does. A fresh instance is still created for each element. I will also search the remaining serializer files for any other Varint reference so none is left behind, and check that the solution builds cleanly.

A test should pin down the bytes, not just prove that the code compiles. Serializing a message with field 1 set to 300 should give a header byte of 0x08 followed by 0xAC 0x02, matching the comment in the guild-war file. A message with every uint field at 0 should serialize to nothing, and should read back with all fields at 0. A round trip of the player record, with each of fields 1 and 3 to 12 non-zero, should return every value. I would also add one negative int32 case from the goods record to confirm it still takes ten bytes.